Two spots in the editor's change-handling code use cryptic abbreviated local names: the loop variable over dirty elements is called `d`, and the active document's text selection is called `sel`. Rename them to readable names so the logic is easier to follow. Behaviour must not change.

The dirty-element loop iterates over what `_repairer.GetDirtyElements()` returns under the single-letter name `d`. For each one it calls `_queue.RemoveDirty` and then queues `OriginElement` with `ChangeType.remove`. Further down, the active document's `Selection` is cast to `TextSelection` and held in `sel`, null-checked, and its `ActivePoint` is read. The short names make readers pause, especially since the comment inside the loop talks about "a dirty element". I'll rename them to `dirty` and `selection`.

This is purely local. Both variables are scoped to their blocks, so no other file or member needs to change. I only need to check that the new names don't shadow an existing field or local in the same scope, which would change what the code binds to. No new test is needed. Existing behaviour tests for dirty removal and for finding the element at the cursor should pass unchanged.